Saving a project and reopening it in a fresh AGP, as the host does, is written out more than once across the test classes. There should be one shared way to do this round trip, so that every test checks the reopen path the same way.

In ModelTests there is a private Reopen. It saves to "shop.pmp" under TestEnv.TempDir(), checks Ok, loads the file into TestEnv.NewAgp() with Load(file, false), and checks Ok again. StartTests.OpenSaveRoundTrip does the same sequence inline and then asserts that the project has two tables. I am moving Reopen into TestEnv as a public static next to Ok and WithSqlite. It gets an optional file name that defaults to "shop.pmp", so a caller that needs a separate file can ask for one. The ModelTests call sites switch to TestEnv.Reopen, including the one that reopens a fresh Shop() after writing phrases.xml.

With the helper shared, OpenSaveRoundTrip mostly repeats what each model test already does: save, check Ok, load, check Ok. So I am dropping it rather than rewriting it. It alone asserts `_Tables.Count` of 2 after the reload. I still need to check whether another test covers that, or whether the check should move to a test that calls the helper. The helper should fail loudly on a ProjErr from either the save or the load.